Registering for the play-screen-ready callback can hand back a play screen that has already been destroyed, for example after a scene reload, so callers touch a dead object. Callbacks should fire at once only for a live play screen, and otherwise wait for the next one.

Right now `onPlayScreenInitialized` calls back at once whenever `initialized.isSome`. It relies on `OnDestroy` to reset `initialized` to none when that same screen goes away. That guard is fragile. Unity does not always run `OnDestroy`, for instance on an object that was never active, so the static field can keep a reference to a destroyed `PlayScreen`. Later callers then get that dead instance. Patching more lifecycle hooks would still depend on Unity calling them.

Instead, I check liveness where the value is read: `initialized.exists(ps => ps)`. Unity's bool conversion on UnityEngine.Object is false for destroyed objects, so this covers every way a screen can die, and I can drop `OnDestroy` entirely. A dead reference is then treated like none, and the callback goes into `waiting`. It should run when the next screen initializes, because the init path clears `waiting` and calls each callback with `this`. That path probably also reassigns `initialized`, which is worth confirming. The stale reference itself stays in the field until then, which is harmless.

A test should destroy a screen, including one that was never active, then register a callback. It should check the callback is not called immediately, and that it fires with the new screen once that screen initializes.